The provider client trims a known suffix from OpenAI endpoints and a known prefix from Gemini model names. It cuts these by hard-coded character counts, not by the length of the resource strings it matches. The comments warn that those strings must keep exactly that length. If a string ever changes length, endpoints and model names come out wrong with no error. The trimming should follow the matched text itself, and tests should pin this behaviour.

In AiProviderClient, BuildEndpoint checks whether an OpenAI endpoint ends with Res.SV() and then slices off four characters. The model listing and the completion path each check for Res.ahO() as a prefix and then drop seven characters. All three sites rely on the resource strings staying at those lengths, and the comments say so outright. A resource edit would not break any compile step. It would just leave a stray character or eat one, so the endpoint or model name would be wrong. The fix is to slice by Res.SV().Length and Res.ahO().Length, and to drop the length warnings from the comments. I keep the note that the suffix check runs after the trailing-slash trim, and the note that both prefix sites resolve the same way. The other option, asserting the lengths somewhere, would only guard the coupling. Removing it is better.

The tests should compare actual behaviour, not lengths. BuildEndpoint for OpenAI on a base URL should equal BuildEndpoint on the same URL with Res.SV() appended. For model listing, I give AiProviderClient an HttpClient over a stub handler that returns a reply. That reply is built from Res.ahz() and Res.IH() as keys, which is probably what the client reads. Its one model name is Res.ahO() plus "flash". ListModelsAsync on a Gemini connection should then return just "flash". The completion path can't be driven through the stub, because the request content type is a resource string I can't read in the test. It gets the same slicing change, with no test of its own.